Several local variables in the ValvaNia.CAM tree-handling code have names that say nothing or say the wrong thing. There are loop variables like node1 and node2, an exception called ex1, a list of group display names called operRenamingFoders, and a misspelled datumProteationAllowance. They make the check-state toggling and group-copy logic hard to read, and they invite mistakes when someone edits it later. I want these renamed to descriptive, correctly spelled names across the affected files, with no change in behaviour.

In this file, the loop that toggles check state walks selectOperNodeList using a variable named node1. It skips any operation whose ParentNode is in selectStepGroupNodeList. For the rest, it flips Generate between OperationItemData.GenerateEnabled and GenerateDisabled and sets state 2 or 1 to match. In the copy routine, operRenamingFoders holds the non-empty DisplayName values of the selected groups. The index i is compared against its Count to decide whether CreateCopySubGroupFolder is called with a name. That identifier is misspelled, and it also misdescribes the data: it holds the names of the selected groups, not folders that are being renamed. I'll call the loop variable operationNode and the list selectedGroupNames, which is what the existing Chinese comment above it already says.

The same kind of cleanup is needed in the sibling files. One has a foreach variable called Operation in PascalCase, which reads like a type, and a variable ncgroup that actually holds an operation found through CAMOperationCollection.FindObject. It also has catch (ex1), and another has a node2 loop variable. There is a misspelled datumProteationAllowance passed to EleAnalysis. There is also a Node[] named node1 that really holds the selected nodes. I prefer a plain rename to any restructuring, such as pulling the toggle logic into a helper. A rename keeps the work mechanical and easy to review, and any behavioural change should be a separate step.

The risk is a missed occurrence or a rename that shadows another name. Each new name has to be unique in its scope. For example, the outer scope in the template file already has a node parameter and a selectedNodes array, so the loop variable there has to be singular. The lambdas that capture the loop variable have to be updated too. A successful build plus the existing behaviour is the check. The checkbox toggle, group copy, and generate-list paths should behave exactly as they did before.